In the logo preview script, the flag that tracks whether the first logo is still showing has a meaningless name, `_test`, so a comment has to explain it. Rename it so its role is obvious, and keep the logo sequence behaving exactly as it does now.

Right now `Preview_Logo` keeps a bool `_test`, starting true, which means "the first logo is still in play." It is read in two places in the update logic. The mouse-click branch hides `_image_Logo_One`, sets `_logo_Two` and clears the flag. The fade check does the same once the first logo's alpha drops to 0.1 or below while `_logo_One` is false. The name says nothing about this, which is why the click branch carries a comment explaining it. `_logo_One` and `_logo_Two` already exist, so a vague name sitting next to them is especially confusing.

I'll rename it to `_logo_One_Stage`, keep the initial value true, and update every read and write. The explanatory comment then becomes redundant, so I'll drop it. A rename within the class doesn't change behaviour. It's private by default, and I'll search the project to make sure nothing else references the field. The existing flow should still pass unchanged: click during logo one moves to logo two, and fading logo one advances automatically.